Once a hero's fatigue (energy) bar fills up, its countdown stops for good. If the energy later drops, for example after a change-info update from the server, the bar stays frozen and the recovery timer text stays hidden. The view should resume counting down whenever energy is below max again, so players see accurate recovery progress without reopening the panel.

Today, when hero_energy reaches hero_energy_max and a coroutine is running, I call StopCoroutine, hide timeTxt, and pin the slider to full. The field coroutine still holds the stale reference after that, so nothing can tell that the timer is dead. There is also no place that restarts it. The handler that re-reads ENGRecoverSpeed after a change-info update only calls refreshENGSlider. That means a later energy drop leaves the slider static, and timeTxt stays hidden because only SetActive(false) is ever applied to it.

The fix has three parts. First, I null out coroutine right after stopping it. Second, in the change-info handler I start updateProgress again when coroutine is null. I guard that with LoginService.Instance.userID == this.userID so I only tick for the player's own hero and never run a timer while viewing someone else. Third, in the branch where the remaining gap is more than 1 and the time string is written, I re-show timeTxt so it comes back after having been hidden. I restart the timer from the update handler instead of inside refreshENGSlider, because refreshENGSlider is probably called from the coroutine itself, which risks double starts. If energy is still at max when the update arrives, the coroutine should stop itself on its next check, which still needs a look. A test should fill the energy, then lower it through an update, and confirm that the countdown and timeTxt resume with only one coroutine running.